The preview setup in this window's constructor carries needless temporaries. It wraps the visibility check in an extra delegate before handing it to the three previews, and it stores the GPU overlay layers in locals before copying them to fields. This is pure cleanup that makes the code easier to read. The behaviour must stay exactly the same: previews still skip bitmap copies while the window is hidden, and the overlays are still built the same way.

Right now the constructor builds a `Func<bool>` lambda, `gorunur`, that only calls `GorunurMu()`. It then assigns that lambda to `KopyalaGerekli` on `_pgm`, `_pvw` and `_src`. A method group conversion of `GorunurMu` gives the same shared check without the extra indirection, as long as `KopyalaGerekli` is a delegate type that `GorunurMu` fits. It should be, since the lambda already satisfied it. In the GPU branch, `pgmUst` and `pvwUst` are set from `UstKatmanKur` and copied straight into `_pgmUst` and `_pvwUst`, so assigning the fields directly is equivalent. The order of the calls stays as it is: PGM first, then PVW, both before `_srcYuzey` is created.

I am not reaching for a wider refactor, such as a helper that builds both overlays, because the aim is only to drop redundant locals. The same kind of inlining is happening in neighbouring code at the same time. There is no edge case to handle beyond making sure nothing else reads those locals later in the constructor, which I still need to confirm. A test only needs to confirm that the previews still skip copies while the window is not visible and that both overlay fields are populated when the GPU preview is enabled.